Finishing a level never gets recorded. At the finish, the gameplay module asks to record the run for the selected level, but that request does nothing. The level is never marked as finished, so the levels that wait on it stay locked. No best time, combo, score, coin count or rank is ever kept either. A finished run should update that level's records the same way the login merge does, and then save.

Right now SceneSave(type, unlock, level) has an empty body. The finish path of the gameplay module calls it for the selected level, and nothing happens. I will take the theme's CSThemeSceneSaveData from m_ThemeSceneSaveData by the scene type. The level is 1-based, like m_SceneLevel, so the array index is level - 1. When unlock is true I set m_IsFinishFirst, which is what opens the dependent levels. For the records I follow the login merge rules already in this file, so a run and a merge never disagree. Best time treats 0 or less as "no time yet", and otherwise keeps the smaller value. Combo, score and coin keep the larger value, taken from m_GameplayMaxCombo, m_GameplayScore and m_GameplayReward. Rank keeps the lower enum value; this probably means lower is better, and I should check that against the merge. After that I call SaveScene so the result lasts.

The values come from the m_Gameplay statics, which the module resets in Initial, so each run starts from zeros. A failed run passes unlock as false. It does not mark the level finished, but it can still improve the stored records, and the merge rules allow that. A test should finish level 1 of the tutorial from the menus and then check two things: m_IsFinishFirst[0] is set, and the best values match the run. A second, worse run should leave the stored bests unchanged.